Every time the screen is resized to a ratio below the threshold, the full-background particle effect grows again. Its size keeps compounding with each resize event. The adjusted size should be derived from the particle's original size, so repeated resizes give a stable, correct result.

ScreenSizeChanged runs once from the setup method and again on every UICamera.onScreenResize event. When the computed ratio is below minRatio, it sets particle.startSize to the current startSize divided by changeRatio. The input is the already-modified value, so each qualifying resize scales the particle again. With the default changeRatio of 0.844, that means growth every time. Window drags or orientation changes can fire the event many times, so the effect balloons.

My fix is to capture the particle's startSize once, right after the ParticleSystem is fetched and before the first ScreenSizeChanged call, and store it in a field. The resize handler then divides that stored base value, which makes the adjustment idempotent. I keep the null check on particle around the capture. One thing stays unchanged: when the ratio goes back to or above minRatio, nothing restores the base size. That probably still needs a look. A test should fire the resize handler several times at a low ratio and assert that startSize stays at base / changeRatio.